The lottery page still talks to the sound and localization managers through an older, uneven set of calls. Sounds are fetched as clips by one kind of key and played through separate effect and music methods. Text comes from several loosely related key groups, including a raw cast of server reason codes. Other game pages are being brought onto one consistent way of requesting text by game-specific ids, resolving sounds by name, and playing effects and music. The lottery page should match them. Everything the player sees and hears must stay the same: the same background music, click sounds, titles, tips and labels.

Today every button handler on this page (bet list, transaction, prize number, type A and B, close, country, return, cashier, mail, rules, setting) asks LocManager for an audio clip by SEKeyName.Lottery_CLICK and hands it to SoundManager.PlaySE, the country handler only after storing mCountyrID. Start does the same for the background track with SEKeyName.Lottery_LOST_BG and PlayBGM, looping. Text lookups are spread across three unrelated shapes. GetString takes LocLobbyKey for the message box title, LocLotteryKey for the type B label, and a cast to LocManager.TagLocalString for server reason codes. OnClickReturnCountry also plays a second, common button sound through SoundKeyName.BTN_COMMON.

The need comes from the surrounding pages. The room pages and the game 40 root are moving to one pattern. Text is requested with GetText and a per-game id enum, such as SevenPokerTextId, GeneralTextId or LotteryTextId. Sounds are resolved with GetSoundName and a per-game sound id, then played with Play_SE or Play_BGM, and CommonSound.CLICK is the shared button sound. If this page stays on the old calls, it keeps depending on a second API surface that the rest of the code is leaving, and the two will drift. So I am moving each call over one for one rather than adding a wrapper on this page. A local helper for the click would tidy the repetition, but it would hide the shared pattern the other pages now use visibly, and the goal here is a uniform look across callers.

Each old call has a direct counterpart. Clip lookups become GetSoundName with LotterySoundId.Lottery_CLICK or LotterySoundId.Lottery_LOST_BG. PlaySE and PlayBGM become Play_SE and Play_BGM, and the loop flag on the music stays true. The message box title moves from LocLobbyKey to SevenPokerTextId.KEY_GAME6_LOBBY_BOX_TITLE, which is in the same group the room pages now read their KEY_GAME6 keys from. The type B label moves to LotteryTextId.KEY_CNTYPETYPEB, and its "{CM}" to comma replacement stays. The second sound in OnClickReturnCountry becomes CommonSound.CLICK. The double sound there is existing behaviour that the comment describes, and I am not touching it in this change.

The delicate spot is the reason-code path. When scp.reason parses as an int, the number is cast straight to an enum and looked up. After the move it is cast to LotteryTextId instead of TagLocalString. That only gives the same tip text if the numeric values in LotteryTextId line up with what the server sends. That needs a look before I trust it. UIGame40Root does the same kind of cast to GeneralTextId for its back reason, so the lottery codes may belong there instead. The non-numeric branch is unchanged. Likewise, the title key now coming from the seven poker group needs checking, to confirm it resolves to the same string the lobby group gave.

Other files in this pass move the same way, and any remaining users of the old SEKeyName, LocLobbyKey, LocLotteryKey and TagLocalString paths probably need the same treatment before those can be retired. I still need to check that LocManager and SoundManager expose all the new calls with these signatures. In particular, Play_BGM should accept the loop flag, and Play_SE should accept both a resolved name and CommonSound values.

A test should pin down behaviour, not calls. The names GetSoundName returns for Lottery_CLICK and Lottery_LOST_BG should match the clips the old lookup produced, and the background should still loop. The lobby box title and type B label should render the same strings as before, with commas in place of the placeholder. Most importantly, a sample of numeric reason codes from the server should map to the same tip text through LotteryTextId as they did through the old enum.